The MSIL implementation of the language helper does not compile against the current SCI API. The parameter-passing enum member it uses has been renamed, and the empty-enumerable stub now lives under the VS namespace and has a different accessor. The Java-facing parametrized-reference method also depends on an enumeration wrapper that is not available yet. I want the build to compile again so the rest of the migration can continue.

Today `GetParameterPassingMode` returns `SciParameterPassingMode.SCI_PPM_IN`, and `GetParametrizedReferenceParamets` returns `StubEmptyEnumerable.Instance`. Both names belong to the old API. The parallel work in other classes shows the new naming: `SciElementKind.CLASS` becomes `Class`, and other files already use `Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance`. So here I map SCI_PPM_IN to `ByValue`. That preserves the meaning: the MSIL helper treats every argument as passed in. I also point the stub at the fully qualified VS type so it cannot be confused with any other `StubEmptyEnumerable`.

The Java-facing `getParametrizedReferenceParamets` builds a `SciTypeEnumeration`, and that type is not ready for 077. I put it behind `INSTANTIATIONS_077`, the same guard `ClsClassLib` uses for `ClassInstantiation` and `SciClassPartEnumeration`. When the symbol is undefined, the method throws `NotSupportedException` with a message naming what it waits for. I don't delete the method, because the interface still requires it and the real body comes back once the symbol is defined. A test should check that the passing mode is `ByValue` and that the .NET-side parameter enumeration is empty. Without the symbol, a test should also expect the Java-side call to throw `NotSupportedException`.